In attendance history, when I remove receipts from the snapshot and then ask for the state of another receipt in the same work group, the removed receipts still come back among that group's work data. They should be gone everywhere, not only when looked up directly by id. Otherwise history views and anything built from this state show entries that were already taken out, which is confusing and can lead to wrong totals.

Right now `AttendanceHistorySnapshot.Remove` only deletes ids from `_receipts`. That stops `ForReceipt` from finding a removed receipt by its own id, since the `TryGetValue` check fails. But when a live receipt has a `WorkGroupDataId` above zero, `ForReceipt` fills `WorkData` from `_members`, an `ILookup` keyed by factory, part and group. Lookups are immutable, so removed rows are still in it and come back as group members. A receipt with `WorkGroupDataId<=0` uses only itself, so the bug is limited to grouped receipts.

I'll keep a `HashSet<long>` of removed ids, add to it in `Remove`, and filter the group members against it before the `OrderBy`. The other option is to rebuild `_members` on every removal, or to look each member up in `_receipts` again. Rebuilding costs more and changes the construction logic. Checking `_receipts` is tempting, but a member might be absent from that dictionary for reasons other than removal, and I don't want that to change behaviour. Tracking explicit removals keeps the change narrow.

Other derived collections, such as `_lines` and the details built from them, are probably keyed per receipt and still need a look. A test should remove one member of a group, call `ForReceipt` on another member, and check that `WorkData` leaves out the removed id and keeps the rest ordered by Id.